The test host's helper for posting a form with the page's anti-forgery token always attaches an uploaded file under the field name "videoFile". Tests for plugins whose forms expect a file under a different field, such as a zip or a PDF upload, cannot use it. Existing tests that post video files should keep working unchanged.

Right now `Host.PostAsync` loads the page and pulls `__RequestVerificationToken` out of its HTML with a regex. It then builds multipart content from the fields, and if a file is given it adds it under a hard-coded "videoFile" name. New plugin tests need the same token handling, but the server binds their uploads from other names, probably "zipFile" and "pdfFile". A file posted under "videoFile" would not bind there. I could copy the token-scraping logic into each test class, but that duplicates the regex.

Instead I'll give the main async method a `string fileField` parameter placed before the file tuple. I'll keep an overload with the old signature that forwards "videoFile", so current callers don't change. The new parameter comes before the required file tuple, which is why this is an overload and not an optional argument. One overload-resolution case needs care: a call like `PostAsync(client, page, action, null, ("index","0"))` has to keep landing on the old overload. The tuple `("index","0")` can't convert to the file tuple `(string, byte[])?`, so there is no ambiguity. The new tests pin the behaviour: a zip posted as "zipFile" and a PDF posted as "pdfFile" must actually be accepted.